Callers need to be able to ask the licensing service factory for a service for the Hydro vendor, alongside Ixrotra and Stoner. The factory should return a service suited to the current process bitness so that Hydro-based applications can check licences through the same path.

The factory dispatches on vendor and process bitness, and its last fallback returns BuildLicensingServicex86(). The Vendor enum only knows Ixrotra and Stoner, so Hydro cannot be requested at all. I append Hydro to the end of the enum so that Ixrotra keeps 0 and Stoner keeps its value. I also give this partial class concrete bodies for the x64, x86 and Stoner x86 builders. Each one returns a plain LicensingService. I keep a single implementation behind ILicensingService rather than starting a vendor-specific class, since nothing yet needs different behaviour per build.

Stoner is probably x86-only. A 64-bit process asking for Stoner should get an ArgumentException from the existing dispatch, and I still need to confirm that path. Tests should pin several things. The default vendor yields a service whose CheckOut raises LicensingException, with FlexLMCode -1 and the message equal to DetailedErrorInfo. ApplicationName must survive from the factory argument. CheckIn(-1) and FreeAll after a refusal must do no harm. The Sesam-side LicenseService and its interface change alongside this and should be checked against the same behaviour.